When a full-screen layout is open, the tiles do not show whether each camera is recording. Someone watching in full screen has to go back to the main window to check. Each camera's tile should reflect its current recording state for as long as the full-screen window is open.

Today timerUIFullScreen_Tick only tints tssbFullScreen light green while a full-screen form is open (bOn). It does nothing to the full-screen form itself, so the tiles never learn when a camera starts or stops recording. Since this tick already runs periodically and already knows whether m_FormFullDisplay is open, it is the natural place to push the state. Hooking every start/stop path would be the other option, but that misses form creation and would need a catch-up step when a layout opens mid-recording. Polling here covers both cases with no extra wiring.

I loop over cameras only while bOn holds. The index stays below both m_FormFullDisplay.DisplayCount and m_nConnectedCameras, so a single or dual layout on four cameras never goes out of range. For each index I call SetRecordingState(i, IsRecording(i)). That method and DisplayCount have to exist on FormFullScreenDisplayBase and each layout, which still needs a look. A test should open each layout, start and stop recording on a camera, and check that its tile follows within a tick, and that cameras beyond DisplayCount cause no error.